The market-data client stamps its outgoing ping and subscription requests with the wrong payload type in the header, and it accepts replies too short to carry a header and a body. Peers that expect protobuf-typed payloads can misread these messages. Outgoing headers should declare protobuf payloads, and incomplete replies should be rejected.

Today `Decode` rejects a ZMessage only when it has fewer than 2 frames. The framing this client uses is a topic frame, then a PayloadHeader frame, then the body, so a two-frame message can get past the guard with no body frame at all. The request path's test on the trading side uses a different layout: the client sends a PayloadHeader frame and then the body, the ROUTER sees three frames because it puts the sender's identity first, and the header's PayloadType is Proto. I am raising the minimum to 3 frames so a truncated message is logged as "Invalid message." and never reaches parsing. The ping builder ("ping" topic) and the generic `typeof(T).Name` sender ("md" topic) both set `PayloadType.RequestResponse`. The body is a serialized proto, so I am changing both to `PayloadType.Proto`. That lets a peer which switches on PayloadType pick the right parser.

I am leaving HasRouterInfo and the topic frames as they are. The server side's handling of these headers still needs a look, and so do any other senders here that use RequestResponse. A test should check three things: a two-frame message fails to decode, and both the ping header and the md header carry Proto.